Inserting an EmailReceivedAttachmentType record passes a malformed condition to the insert helper. The comma-separated field list is rewritten into an " AND " expression, but the helper expects the plain list. The insert path should pass the field list unaltered.

This insert method builds several strings in parallel: param (the @-prefixed parameter names), ParamValue (the values), Paramstring (name = value pairs), and Field. It then calls ErpWeb.Services.MyCode.Utils.I, trimming the leading separator from each string. Before passing Field, it strips the first five characters and then replaces every comma with " AND ". That replace turns the list into a boolean-style condition. I take it that Utils.I expects the comma-separated form. The extra rewrite probably breaks whatever lookup or uniqueness check the helper runs on that argument. That still needs confirming against Utils.I's signature.

The fix is to drop the Replace and keep Substring(5) exactly as it is, so the prefix trimming does not change. I leave param, ParamValue and Paramstring untouched. I should also check whether the update method below, and the same generated pattern in other model files, use this Replace. Only this call changes here. A test should insert a record with several fields set and confirm it succeeds, with the argument Utils.I receives still comma-separated.